The debtor-based report filters refer to the filter control kind by many different names that mean the same thing. In the debtor balance report these are DebtorWidget, SalesAgentWidget, AreaWidget, CurrencyWithoutSystemWidget and DebtorTypeWidget. Other ARAP modules use their own spellings for the same kinds: combo, range, upper-case and generic variants. I want every report to use one consistent, entity-named set of filter control kinds. That makes the filters uniform and easier to maintain.

The debtor balance module builds five `Filter` objects against columns of the Debtor table: AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. Each one passes a `FilterControlType` value with a "Widget" suffix. The other ARAP modules describe the same debtor, sales agent, area, currency and debtor type filters with unrelated names. Examples are DebtorTextBox and SalesAgentCombo in DebtorCollection, DEBTOR and AREA in ARDNAnalysis, TextRange and ComboboxColumn in AROverdue, and DebtorCodeRange and AgentRange in ARPayment. The enum is being consolidated to one member per entity: Debtor, SalesAgent, Area, Currency and DebtorType, plus ARPayment for the payment document number. Every call site has to move over together, or it will no longer compile.

For this file I switch each filter to the matching entity member and leave the table, column names and localized captions as they are. The one real edge is the currency filter. Its doc comment says the widget lists currencies without the system one, but the target is plain `Currency`. I need to check whether the control built for `Currency` still excludes the system currency, or whether that comment is now stale. If the behaviour differs, it needs its own handling. I should not quietly drop it.

Other modules change in the same way. Any remaining reference to the old enum names anywhere in the project has to go too, so a full build is the first check. A test should confirm that each filter in this report creates the expected control kind and produces the same criteria text and SQL as before. The currency list contents need particular attention.